The INI parser should take each key from its own section, so a key such as "v" that appears under several sections no longer breaks loading; the first section's value wins and later sections' keys can still be read. Running a command that writes heavily to stdout and stderr at once into a file log must keep every line, with nothing lost or garbled.

Today clsIniParser keeps all keys in one flat table and rejects a key that repeats. So a file where DEBUGBOT, TESTBOT and PVSTESTBOT each set "v" probably throws, even though a repeat across sections is legitimate. I plan to track the keys of the section being read and reset them at each header, so only a repeat inside one section is an error. The flat table still holds one value per key, and the test pins this down: "v" reads as "1" under DEBUGBOT, "timeout" reads as "9" under PVSTESTBOT, and a repeat of "ide" within one section still throws.

For the process runner, both data handlers fire on their own threads, but only the string appends sit under the lock while con.WriteLine runs outside it. The final null event also appends a bare '\n'. I'll return early on null Data and move the log write inside the lock. The test runs sh with seq 5000 on each stream together, logging to a temp file. It expects exactly 10000 non-empty lines in Output, so stray empty lines are not counted. It expects 10001 lines in the log: the command line plus every output line. Callers that trimmed the bare newline, like the PM.exe path, only need their comment updated.